The byte buffer class carries clutter that makes it harder to read and reason about. It imports namespaces it never uses, keeps the last trimmed array in an instance field for no reason, clears its array in Reset just before replacing it, and builds big-endian bytes with stacked masks and shifts that hide what is going on. I want the class tidied so each method plainly shows its intent. Every byte it writes and every value it reads must stay exactly the same, because other code depends on the wire format it produces.

Right now `ToTrimmedArray` allocates a new array of `length` bytes, copies into it, and returns it. It also stores that array in the `trimmed` field, which nothing else needs. This keeps the last result alive and makes the method look stateful when it is not. A local variable is enough. `Reset` calls `buffer.Initialize()` and then assigns a fresh 1048576-byte array. For a byte array, `Initialize` does no useful work, and the old array is thrown away anyway, so I can drop that call. The `System.Net.Sockets` and `System.Collections.Generic` imports are unused, so they can go as well.

The write methods mask a byte out, shift it down, and mask it again with 0xFF before casting to byte. The final cast to byte already keeps only the low eight bits, so `(byte)(value >> n)` gives the same byte. For `WriteInt64` with a negative value, the arithmetic shift fills the high bits with ones. Bits 24 to 31 still land in the low byte, so the result matches the old masked form. `WriteInt64` writes the same four low-order bytes it does now. Whether that width is right is a separate question that still needs a look, and I am not changing it here. In `ReadUInt16`, the `(uint)` casts are noise: the bytes promote to int, shift, OR, and cast to ushort with the same value.

One edge case matters. If the project builds with checked arithmetic, a cast like `(byte)(value >> 24)` on an out-of-range value would throw where the masked version never did. The old form masked to 0xFF before the cast, so it stayed in range. I need to confirm the build settings are unchecked, or the simplification changes behaviour for large or negative inputs.

Tests should pin the exact bytes. `WriteUInt16(0x1234)` should give 0x12 then 0x34. `WriteUInt32(0xDEADBEEF)` should give four big-endian bytes. `WriteInt64` with a negative value should give the same four bytes the current code emits. A round trip through `ReadUInt16` should cover 0xFFFF. Two calls to `ToTrimmedArray` should return distinct arrays of `length` bytes. After `Reset`, the length should be zero.